The status and validation names for ad groups, campaigns, ads and keywords are inconsistent (ACTIVE, Active, Normal, UnPaused, Pause). The ad group upload converter should use the same enabled status and validation behaviour as the other converters and sync code. Status checks then agree and new groups are handled consistently.

The ad group `ConvertEntity` creates entities with `ValidationBehavior.Collect` and gives brand-new groups `AdGroupStatus.ACTIVE`, along with a 0.3 bid, `InProcess` sync status and empty negative keywords. Elsewhere, code is moving to a single vocabulary. The ad group sync step queues accepted groups for its second Edit pass when their status is `AdGroupStatus.Enabled`. The JSON writer sends "enable" only for `Enabled`. The campaign, ad and keyword converters switch to `ValidationBehavior.IgnoreParent`. So the old member names here probably no longer exist, and this file has to follow.

I'll set the new-group status to `AdGroupStatus.Enabled` so the group matches the sync and serializer checks. I'll use `IgnoreParent` to match the sibling converters rather than keep a one-off behaviour. This fits the upload-parameter path, where rows take their campaign key from the parameter and ignore the parent campaign name column. Rows uploaded without a parameter still resolve the parent by name, so I need to check that `IgnoreParent` keeps their parent lookup errors meaningful. A test should pin down that a new group comes out `Enabled` with a 0.3 price and `InProcess` status. It should also check that the group's status is serialized as "enable".